The interface code in CYVIVO.WMS.INV.Interfaces and several neighbouring WMS files carry long lists of using directives, many of which import namespaces the file never uses. This clutters the headers, hides the real dependencies between modules and creates needless coupling to unrelated areas. Clean the headers so each file imports only what it uses, with no change in behaviour.

At the top of this file, the namespace imports include Domain.Attribute, Domain.RBAC, WMS.INV.UserTrxBehavior, WMS.INV.Models, Inventory.Lots, WMS.INV.ManageCarts, Domain.StateMachine, WMS.Inventory.InvCounts, Inventory.Adjustment, Resources.Organize, Warehouses.Locations, WMS.INV.Pallet, WMS.Base and Inventory.Reasons. As far as I can tell, nothing in the body refers to types from them. I plan to drop those and keep the ones the code does use: Onhands, Items, Task, TransactionProcessing, Allocate, Warehouses, Packages, Interfaces.Datas and System.Data. I am not reordering or merging the imports. That keeps the change small and easy to review.

The risk is in the removals. A type name that resolved only through a removed namespace turns into a compile error. Worse, a name that two namespaces both define can quietly resolve to a different type once one of them is gone. The other files in this cleanup hit this. One needs an alias for OrderType. Another switches from WMSTaskState to TaskState. So I need to build the whole solution and check for ambiguity, not only for missing types. Extension methods are easy to overlook, because a namespace that only provides extensions looks unused. A full build is the real test. The existing tests should pass unchanged.